The `UpdateLayout` methods in the prize-display models and manager take a parameter misspelled `scaleFactory`. It should be `scaleFactor`, which is what it means. That makes the signatures and comments read correctly and stay consistent across the shared and platform code, with no change in behaviour.

Right now `UpdateLayout` takes `scaleFactory` as a float or Single. It uses it in one place: it multiplies 180 by it and rounds the result with `Convert.ToInt32` to get the QR side passed to `CreateQRCodeFromString`. The name is a typo for "factor" and suggests a factory object. The same misspelling also sits in a nearby comment. The Prenotazione model and the Managers class have the identical signature, so I rename it in all three to keep them matching, and I fix the comment as well.

Renaming a parameter changes nothing for positional callers. Named-argument callers that write `scaleFactory:` would break, though, so I still need to search the rest of the solution for that usage. The arithmetic and the rounding stay as they are, so the QR size is unchanged. While I'm in the Droid gadget fragment, I also remove the unused `exx` catch variable and rename the misleading `dp` local to `qrSize`. No new tests are needed. If a test exists, it only needs to confirm that the QR side is still the rounded 180 × factor.